In the pivot settings area, the key-column dropdown is pinned flush against the top edge, and the rows below are unevenly spaced. The value-column caption, its dropdown, the column-keys caption and the multiline column-keys box sit at inconsistent gaps, so the block looks cramped at the top and loose in the middle. The controls should be laid out with room above the key-column dropdown and a consistent rhythm between each caption and its control. The column-keys box must still end where it does now, so the surrounding panel and form keep their current size.

In the designer layout, the pivot controls are stacked at fixed points at x = 5. `comboPivotKeyColumn` is at y = 0, `lblPivotValueColuumn` at 27, `comboPivotValueColumn` at 45, `lblPivotColumnKeys` at 70, and `txtColumnKeys` at 95 with a height of 120. Its bottom edge is therefore at 215. The key dropdown hugs the top of its container with no breathing room. The gap from the value caption to its dropdown is 18 pixels, but the gap from the column-keys caption to its text box is 25. That inconsistency is what makes the block look off.

The fix is pure layout: change coordinates in the designer code. No behaviour changes. I move the key dropdown down to y = 25 so there is a clear band above it. That band is probably meant for a caption for the key column, in the same way the other two inputs have `lblPivotValueColuumn` and `lblPivotColumnKeys` above them. I still need to check the rest of the file for whatever sits in that top band, and confirm nothing now overlaps the dropdown at its new position. Below it, the value caption goes to 50 and the value dropdown to 66. The column-keys caption goes to 91 and the text box to 108. Each caption is then 16 or 17 pixels above its control, instead of the mixed 18 and 25 from before.

The text box is the one control whose size has to change. If I only shifted `txtColumnKeys` down, its bottom would move past 215. That would push it into whatever lies below, or force the container to grow. Instead I reduce its height from 120 to 107, so 108 + 107 still lands on 215. The box keeps its multiline setting and vertical scroll bar, so losing 13 pixels of height costs a line or so of visible text, not any content. It also keeps its Left and Right anchoring, along with the other anchor flags set just above, so resize behaviour is unchanged.

I considered putting these controls into a FlowLayoutPanel or TableLayoutPanel and letting it handle spacing. The existing code already sets `Margin` values, for example `Padding(0, 7, 0, 0)` on the labels, which hints at that style. But converting the container would rewrite much more of the designer file and risk changing anchoring and tab order. For a spacing fix, adjusting absolute positions is the smaller and safer move. The tab indices stay as they are, and `comboPivotKeyColumn` keeps `TabIndex = 2` and `txtColumnKeys` keeps 6, so keyboard navigation order is unaffected.

Edge cases are mostly visual. At higher DPI or with autoscaling, the fixed pixel values scale together, so the relative gaps should hold. The labels are `AutoSize` and 13 pixels tall, and with each control placed 16 or 17 pixels below its caption there is no overlap. I should confirm the 25-pixel band above the key dropdown is actually used, or the form will gain an empty strip. Nothing outside this designer file needs to change, since no handler or property name is touched.

Testing is a visual check, not a unit test. Open the form in the designer and at runtime, and confirm the key dropdown no longer touches the top edge. The captions should sit evenly above their controls. The column-keys box should end exactly where it did, with the panel size unchanged. Resizing the form horizontally should still stretch the dropdowns and the text box. Typing several lines into the column-keys box should bring up the vertical scroll bar.